In the DebugTest scene, the LaunchDebug missiles never reach the DebugCollider trigger. The bullets set out from the origin, where the missile prefab sits, but the trigger and its Hero box hang far off above the stage. So the scene only checks the box overlap and never a bullet hitting the trigger. I want the trigger placed where both the Hero box and the launched bullets touch it, so the harness exercises the bullet path too.

Today the DebugCollider trigger sits at (10, 10, 0), with a Hero BoxCollider half a unit beside it at (10.5, 10, 0). The LaunchDebug launcher stands at (0, 10, 20). Its bullets come from the Missile prefab, and by what the scene is meant to show they set out from the origin, the prefab's own place, not from the launcher. Nothing they fly through meets the trigger, so its bullet-contact path is never hit. The fix is to move the trigger near the origin, at (0, 0.55, 1.5), and keep the Hero box beside it at (0.6, 0.55, 1.5) so the box still overlaps it. I could instead give each bullet a spawn point at the launcher, but that would touch LaunchDebug and the bullet code, and this scene is meant only to hold the debug scripts as a test scene does. I also move the launcher to (0, 0, -2), close to where its bullets start, which keeps the scene readable.

One concern: these objects now sit low, near the test stage that StageControllerDebug loads. The header comment says the objects stand above it so only their own colliders meet, so I narrow that claim to the moving objects. I still need to check that the stage's colliders don't reach 0.55 high near the origin. A test should pin down that DebugCollider reports contact with both the Hero box and a launched missile.